The day-picker menu code that builds the "Day: 23rd" label uses local variable names that say nothing about what they hold. getDaysInMonth reads like a method, and Ender and Ender2 hide that one is the ordinal suffix and the other is the last digit of the day. Anyone touching this code has to puzzle it out first. The variables should have descriptive names. The menu must behave exactly as it does now.

The method wraps Day back to 1 when it passes DateTime.DaysInMonth for the current year and the selected month. It then works out an English ordinal suffix. For days above 10 it drops the first character of the day's string to get the last digit. It maps 0 to "th", 1 to "st", 2 to "nd", 3 to "rd" and anything from 4 up to "th", and it forces "th" for days 11 to 19. The logic is fine, but the names get in the way. getDaysInMonth holds a value, so I'll call it daysInMonth. Ender becomes suffix, and Ender2 becomes lastDigit, which matches what the existing comment already says it is. These are locals, so nothing outside the method refers to them.

I'm tempted to simplify the approach too, for example Day % 10 instead of the string Remove plus Convert.ToInt16, or a switch instead of the chain of ifs. I'm keeping this a pure rename so behaviour can't shift. That includes the "error" default, the leap-year note, and the label and "Save" text. If I write a test, it should check the label for days 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 30 and 31, and check that a day past the end of the month wraps to 1.